Point-in-time metrics (string, integer and float values) are accepted by the queue's LogMetric, but they never reach the batch queue, so they are never sent. They should be queued and sent just like gauges, histograms, meters and sets, so these readings actually show up in telemetry.

Today LogMetric works by metric type. Counters and timers are added up and held until the next flush. Gauge, Histogram, Meter and Set go straight to BatchManager.AddMetric. Any other type falls through the switch without a match, so a PointInTimeString, PointInTimeInteger or PointInTimeFloat metric is quietly dropped. These are snapshot values, and it makes no sense to sum them the way counters are summed. So I am adding the three types to the same fall-through group as the pass-through types, rather than giving them an aggregation path. I am also updating the summary comment so it lists point-in-time values among the types that go straight to the batch queue.

The All/SUM target filter and the white-list check stay as they are, so an unlisted bucket is still dropped. A related file also changes the counter call to use MetricTypes.Counter instead of Count. That rename probably touches the enum, so I still need to check other uses of it. Tests should confirm that each of the three point-in-time types reaches the BatchManager only once, is not aggregated, and still obeys the white list.